Each paged import (base categories, UOM conversions and others) carries its own full copy of the per-page reply handling. Every copy retries the page on a transport error, hands the reply on, saves a page with records in one transaction, asks for the next page, and stops on an empty page. The copies drift apart in small ways, and any fix has to be made in every one of them. I want every import to handle pages the same way, from one place, with the behaviour exactly as it is today. That also makes adding the next import far less error-prone.

Today each import's HTTP reply lambda is an Async Sub that does the same things. It rethrows HTTP_ERR. If HTTP_MAP_ARRAY is present it calls CALLBACK_HANDLER(Nothing). When VAR_TOTAL_RECORD is above zero it opens a SqlConnection and begins a transaction. Inside Task.Run it calls the import's CUS_SAVE and commits. On success it sets ACTION_STATE and reports "Record saved.". A failed save or commit is rolled back, logged and reported but not retried. The outer catch logs, reports and calls the retry handler, and finally ACTION_STATE triggers CALLBACK_HANDLER(New Exception("CALL-IT-AGAIN!")). The copies differ only in which CUS_SAVE they call, the names of the closure variables (PARAMETERS_LIST, RESPONSE_DATA), the label variable and the retry handler's name. Some call VAR_REPORT_ERROR unqualified.

My plan is one Private Shared Async Sub in this class, CUS_SAVE_PAGE. It takes the three reply arguments, an Action(Of String(), SqlConnection, SqlTransaction) for the save, and the callback, progress handler, label and retry action as parameters. Each caller's lambda becomes a single call that passes AddressOf the relevant CUS_SAVE. I pass the save as a delegate, not a flag or a switch, because the CUS_SAVE routines already share that signature. Adding a new import then touches nothing here. I keep it an Async Sub rather than returning a Task because the callers are themselves Async Sub lambdas that fire and forget. Awaiting a Task would change nothing for them, and keeping the same shape keeps the behaviour identical. The array is built locally as New String() {HTTP_RESPONSE}, so the shared closure variables no longer get written. The callers should be checked for whether anything else reads them before they are dropped.

The edge cases have to stay exactly as they are. A Nothing map array with no error does nothing at all. A zero-record page calls CALLBACK_HANDLER(Nothing) and then stops, with no "CALL-IT-AGAIN!". An exception thrown inside Task.Run rolls back and does not retry, because the inner catch swallows it, so ACTION_STATE stays false. If Rollback itself throws, that lands in the outer catch and triggers a retry, the same as today.

Tests should pin down four cases. A transport error calls the retry handler exactly once and never calls the callback. A page with records calls the save once and commits, and the callback sees Nothing and then "CALL-IT-AGAIN!". A failing save produces a rollback and a progress message, with no retry and no next page. An empty page produces only the Nothing callback.